In the process view model, the differences panel does not behave correctly. ShowDiffs looks at the wrong value when it decides whether there is anything to show. The UI is never told when the Differences value itself changes. The document-check path should also skip cleanly when the index field view has no document.

ShowDiffs takes a diffs argument, but its early-return guard checks the field _diffs instead. That means the decision to bail out or carry on depends on stale state and not on the string the caller just passed. The guard should test the parameter. The Differences setter stores _differences and raises a change notification for ShowDifferences only. Anything bound to Differences directly never refreshes, so I'll raise the notification for Differences too, alongside the existing ShowDifferences one.

In the method that returns early when CurrentDocument is null, I'll widen the outer check on MyIndexFieldView so it also requires ViewModel.Doc to be non-null. The inner check on Doc stays in place and becomes redundant. I'm leaving it alone to keep the change small. Whether anything else in that outer block was reachable with a null Doc still needs a look.

Tests should cover two things. ShowDiffs must return early for an empty argument even when _diffs holds content. Setting Differences must raise PropertyChanged for both Differences and ShowDifferences.